On Mono, editing a cell in the stabilizers grid, and in the other editable grids that work the same way, doesn't take effect. The recalculation runs against the old cell value, so totals stay stale until something else triggers an update. Edits should apply immediately on every platform.

Right now dgvStabilizers hooks dgvStabilizers_CellValidated to the CellValidated event, and CellValidating is wired separately. Under .NET the edited value has already been pushed into the cell when CellValidated fires. Mono raises CellValidated before the edit is committed, so the handler reads the previous value and recomputes from stale data. The same pattern is used by dataGridView_CellValidated in another form and by dg_CellValidated on the grid named dg, so all three need the same fix.

The smallest change that works on both runtimes is to subscribe the existing handler to CellEndEdit instead. By the time that event fires, the committed value is in the cell. I'm keeping the handler's name so nothing else has to move, and adding a comment that explains why, so nobody switches it back. The CellValidating hookup stays as it is.

There's one edge case. CellEndEdit fires only after an actual edit, not whenever a cell loses focus, so I need to check whether any handler relied on firing when focus changed without an edit.

A test should edit a cell in each grid and confirm the dependent values reflect the new entry right away.